The helpers in Minevik.Battle's Extension class (IsNullOrEmpty, MaxIndex, MinIndex) can only be called as plain static calls such as Extension.MaxIndex(list). That makes call sites clumsy. They should be callable directly on any IEnumerable, for example list.MaxIndex(), so battle code reads naturally like LINQ. Existing static-style calls must keep compiling and behaving as they do now.

Right now Extension is a plain, non-static class. IsNullOrEmpty, MaxIndex and MinIndex are ordinary static methods that take the sequence as their first parameter. C# only allows extension methods in a non-generic static class, so making the class static and putting `this` on the first parameter of each is the whole fix. This is better than adding separate wrapper methods, because every caller keeps the same implementation. Making the class static also stops anyone from instantiating it. That is harmless unless something does `new Extension()`, which I should search for. The Bezier helper near the top of the class also needs checking: it must be static, or the class will not compile.

The extension syntax changes one edge case. Calling `x.IsNullOrEmpty()` on a null receiver looks safe, but the method's own summary says it throws, because Any throws on null. MaxIndex and MinIndex already return (-1, default) for null, and that stays the same. Tests should pin down that `{3, 7, 7, 2}.MaxIndex()` gives (1, 7), that `{4, 2, 2}.MinIndex()` gives (1, 2), that null and empty input give -1, and that the old static call form still compiles. I also need to check for name clashes with any other extension methods in scope.